While the peacock door holds the player in place, the position snap-back runs on a background timer thread and writes to the player's position at the same time as the client's own game-thread updates. The hold should change position only on the game thread. A hold that has already been replaced or stopped should no longer move the player.

Today the hold creates a System.Timers.Timer with a 100 ms interval and calls PreventPlayerMovement directly from its Elapsed handler. Elapsed fires on a thread-pool thread, so the position writes race with the client's own updates on the game thread. A tick can also still fire after movementPreventionTimer has been swapped for a new timer or cleared, so a stale timer may keep snapping the player.

I'll keep the timer because it is a cheap trigger and the cadence stays the same. Instead of doing the work in Elapsed, the handler hands it to capi.Event.EnqueueMainThreadTask, so the write happens on the main thread. Before attaching the handler I capture the timer in a local holdTimer, and inside the queued task I compare it with movementPreventionTimer. The check runs on the main thread at execution time, so ticks already queued from an old timer turn into no-ops. A test should check two things: PreventPlayerMovement runs on the game thread, and tasks left in the queue after the timer is replaced or stopped do not move the player.